The activity window's "remaining items" header text can go out of sync. When an upload is queued while the window is open, the waiting header shows the new item count, but the total size still reflects the state before the item was added. The same mismatch can probably happen when items move between waiting and processing or are removed. The header should always show a count and a size that describe the same set of items, so that users can trust the remaining-work summary while transfers are in progress.

In ActivityViewModel, every place that adds, removes or moves an item between WaitingItems and ProcessingItems follows the same pattern. After TryAddItem or TryRemoveItem succeeds, it first assigns the new value to the RemainingCount property, and only then adjusts the matching RemainingSizeInBytes by the bytes it reported. This pattern appears in the removal-by-id loop, in the move back to waiting, in the move to processing, and in the final removal from both collections.

The symptom is that the header text pairs a fresh count with a stale size. My best explanation is that the header's info text is probably rebuilt when the count property changes, and perhaps not when the size changes. In that case, setting the count first formats the string while the size still holds its old value. The size update that follows never refreshes the text, so the header stays wrong until something else changes the count. I still want to confirm exactly which property change the header listens to. Either way, the order of assignment is the one thing under my control here.

The smallest consistent fix is to update the size before the count in all eight places, on both the waiting side and the processing side, so that whatever reacts to the count sees a size that already matches. I could instead make the size change also trigger a rebuild of the info text, or combine the two values into one update. That touches the binding and notification side, though, and could render the text twice with an intermediate state in between. Reordering keeps a single notification point, and it holds as long as the count stays the property that drives the text. I apply the same order on the subtract paths and on the add paths, so no branch is left behind. The sizes use += and -= with the byte values returned by the Try methods. Those values and the conditions around them stay as they are; only the sequence changes.

A UI test should pin this down with an upload queued while the window is already open. It should wait until the waiting header's InfoText equals the remaining-items format string filled with the new count and the new total size. For the existing fixture, that means three items and a FileSize of 3000. An exact string comparison catches the stale-size case, which a check on the count alone would miss.